The Judah opening recruitment test checks for native unit builders, harvesters, paid births and caps. It never checks that native harvesting actually earns the credits that pay for production. Add that guarantee, so the lab run proves harvesting feeds the queues rather than only existing.

Today RecruitmentRunsTheFactionsOwnUnitBuilderOnPaidQueues plays commander-production-judah-opening in commander-correctness-lab for 2300 with no extra settings. It asserts 17 checks and a set of named checks. Harvesting is only checked as "only-native-faction-harvester-enabled", which shows the right harvester is allowed but not that its income reaches production. A run could pass with paid births funded entirely by starting cash. I want the run to also require a "native-harvesting-funds-production" check. That check probably depends on economy telemetry being recorded, so I pass COVENANT_RECORD_ECONOMY_TELEMETRY=1 through Play's extra settings tuple.

I keep the count at 17, so the lab script presumably already emits this check, or I need to confirm it does. If telemetry stays off, the check would probably be missing or fail. The test should pin down that the telemetry-backed check passes together with the existing harvester and builder checks in the same run.